The panda rig's twelve equipment-point paths (the guadian_ attach points under Bip01) are typed out separately in the world-test panda builder and in several screen and match test helpers, each with its own spelling of the spine and neck prefixes. Adding or correcting a point means editing every copy, and copies can drift. The tests should build the panda's points from one shared definition.

W.Panda builds the panda prefab by walking a hand-written array of paths. The array holds the body mesh, the prop box objBox01, and the twelve guadian_ points, assembled from local spine, neck and head constants. For each path it finds or creates every link down the transform chain. The same twelve points appear in the shop, hall, social, single and match test helpers, each built with slightly different prefix strings. Some of those lists include objBox01 and some leave it out. Several helpers also have their own find-or-create path walker.

The other files now use GameTest.PandaEquipPoints and GameTest.PathUnder, so here I keep only the two paths that are not in the shared list, "Ca_Panda_Body_01" and "Bip01/Bip01 Prop1/objBox01". I concatenate them with the shared list, which needs System.Linq. objBox01 is not one of the equipment points, so it stays listed here. This way the shared list holds just the twelve attach points. I leave this file's own per-part walk loop as it is, because its body may attach components that the shared walker does not. A test should check that the built panda has each shared point at its full path, plus the body and objBox01, with none of them created twice.